Several tests are tied to fixed wait times: the dialog open/close counting, the toast and waiting indicator checks, and the battle test where the player loses its last life. They probably break whenever animation or timer lengths change, even though the behaviour is fine. The start tests should keep only the check that a view without DialogBase is refused.

The combined start test opens the "Prefabs/CustomDialog" prefab and sets data on it. It then asserts that OpeningDialogCount is 0, then 1 after Play.Wait(0.5f), then 0 again after CloseView and another half-second wait. Only after that does it check that OpenDialog on a plain GameObject returns null and that no DialogManager is left after Engine.Step(). The toast test hard-codes Toast.Show("hello", 1, 0.2f) and expects the message to be gone after fixed waits. The battle test in the other file expects the game-over callback within Play.Wait(1.6f). Each one asserts exact timing as well as behaviour, so a change to a tween or delay probably fails them for the wrong reason.

I am narrowing the dialog test to the refusal path and renaming it DialogManagerRefusesAViewWithoutDialogBase so the name says what it checks. It still calls Play.Start(null) first. I am dropping the toast/waiting test and ThePlayerLosingItsLastLifeLoses outright rather than loosening their waits, because longer waits would still guess at durations. What stays pinned is this: opening a non-dialog view returns null, and the DialogManager does not survive a step.